Several UI test classes each carry their own private copy of the same helpers. One makes a temporary file name, one reads a tower's fitting list as text, and one test spells out the temp path inline. The copies can drift apart. Tests should share one version of each.

Today TowerFileTests and LoadTests each define a private shared TempFile that combines the temp path with a new GUID in "N" format and the given extension. CloseTests builds the same path inline. TowerFileTests and FittingTests each define a private Rows. It walks page.FitmentListView.Items and joins each item's text with SubItems(3), the status column. These copies are identical, and the copying is the only reason they exist. The Ui module is already the shared home for test driving, with Run, AddTower, Answer and AnswerFile, so I am moving both helpers there as Friend functions.

The behaviour has to stay exactly the same. One LoadTests case passes an empty extension and then checks for file & ".pft", so TempFile must simply append whatever it gets. Every caller switches to Ui.TempFile and Ui.Rows, and every private copy goes away. Nothing new needs testing. The existing assertions, such as "Corporate Hangar Array Online" followed by "Silo Offline", already pin down the output.